The answer-text catalogue for the INVEST investor questions (age, and questions 15, 16 and 17) no longer lines up with the question model. Its entries, the question form and the form that fills the radio-button texts each name the answer values differently (Undefined/Antwort10, Bis30, Frage15Stimmt, AW0), so the project does not build. The catalogue should use the model's uniform answer naming and keep exactly the same wording for each answer, including the blank entry for an unanswered question. Forms and printed reports need to show the right text for whatever answer is stored.

Right now the catalogue fills one Dictionary<Enum, string> per question and registers it in pAntwortTexte under the enum's type. The keys are members such as AntwortenFrageAlter.Undefined and bis25 to ueber85, AntwortenFrage15.Antwort10 to Antwort30, and AntwortenFrage17.Antwort0 to Antwort20. The consumers use other names again: the question control switches on Bis30 to Ueber70 and on AW0 for question 17, and the text-setup form looks up Frage15Stimmt, Frage16StimmtNicht, Frage17GleichIst and so on. These cannot all match the nested enums in InvestmentFragen at once. The file also imports InvestmentFragen with a plain using, as if it were a namespace, although the enums are nested in a class. That fails to compile no matter what the members are called.

The cause is naming that carries meaning: numeric suffixes (Antwort10, Antwort20), age limits, or the wording itself. Each consumer has drifted to its own version. The way out is to use the model's neutral positional names, AWLEER for the empty answer and AW1 upwards in display order, and to change every consumer together. I considered keeping descriptive names and only renaming the odd consumer. But the age-band names already disagree between files: this catalogue has limits at 25 and 35, the control has limits at 30 and 40. Names that encode boundaries or text are exactly what keeps breaking. The wording belongs in this catalogue alone. Importing the class with using static lets the file keep writing AntwortenFrageAlter.AW1 without qualifying every line, and the unused Common_UI interfaces import can go.

The mapping has to stay value-for-value correct. The age texts and the texts for questions 15 and 17 move over in order. Question 16 needs care. Until now its list runs in reverse, with Antwort30 as "stimmt" and Antwort10 as "stimmt nicht". With positional names, AW1 becomes "stimmt" and AW3 "stimmt nicht", the same order as question 15. The reversal then lives only in the form, which puts AW3's text on rdbAW_16_1 and AW1's on rdbAW_16_3. The explanatory comment above that block names the old members, so I should reword it to match. Whether the age texts still describe the bands the model actually computes against versicherungsbeginn still needs a look, because the control's old names suggest different limits.

Edge cases. Every enum value the model can return needs a key, AWLEER included. The new report code indexes the dictionary directly with getFrage15(), getFrage16() and getFrage17(), so a missing key throws at print time instead of printing blank. Dictionary.Add throws on a duplicate key. If two members of one enum share a numeric value, the singleton would fail while building. Boxed enum keys compare by type and value, so lookups with the values the getters return work.

Beyond this file, the question control and the text-setup form need the same renaming, with question 17's buttons now AW1 to AW3 instead of AW0 to AW2. The report class reads from this catalogue too. Any other place that names the old members, such as persistence, scoring or other reports, probably needs the same sweep, and I should search for the old names across the solution.

A test should load AntwortTexte.getInstance().getAntwortTexte() and check several things. Each of the four enum types is present. Every defined value of each enum has an entry. The AWLEER value of each maps to an empty string. For question 16, AW1 gives "stimmt" and AW3 gives "stimmt nicht", with the same for AW1 and AW3 of question 15. A form-level check that rdbAW_16_1 shows "stimmt nicht" would also guard the deliberately reversed order of the buttons.